The factory methods on SubForm set the form's kind by writing bare integers into type_: 0 for talk, 1 for dialog, 8 for event, 12 for news, 16 for the no-mymenu variant. A reader cannot tell what these numbers mean without hunting through the rest of the class, and a typo would go unnoticed. Each factory should state the kind of form it builds by name, with no change to the values stored or to behaviour.

Right now MakeDialog sets type_ to 1, MakeNoMymenu builds a dialog and then overwrites type_ with 16, the two talk factories set 0, the event factory sets 8, and the news factory sets 12. These magic numbers are probably compared against elsewhere in the class, in drawing or input handling, so their meaning is spread out and easy to get wrong.

I want each assignment to use a named value instead: TYPE_TALK, TYPE_DIALOG, TYPE_EVENT, TYPE_NEWS and TYPE_NO_MYMENU. These names still have to exist in SubForm with exactly the old numbers (0, 1, 8, 12, 16), or this won't compile or will quietly change behaviour. I need to check whether they are already declared, presumably as const ints, and that type_'s declared type accepts them without a cast. I'm keeping plain integer constants rather than switching to an enum, because type_ is probably read and compared as an int elsewhere, and an enum would mean changing every such comparison and possibly anything outside the class that reads it. Swapping only the assignment sites keeps the change mechanical.

The gaps between the values (1, 8, 12, 16) hint that other type codes exist, maybe flags. I'm not touching those. The comparisons that read type_ would benefit from the same names, but that can follow separately. Since behaviour should not change, a useful test builds each form through its factory and asserts that type_ still holds its old number. MakeNoMymenu in particular should end with 16, not the dialog's 1.